The deflector mini-game's tests cover play and scoring, but nothing checks the calibration screen or finger mode. Calibration should do four things. The help overlay opens and closes. Placing the wrong brick (the Spyder instead of the Drillex) brings up the error screen with a working continue button, and a second try with the right brick succeeds. A success is remembered on the next visit. The tutorial appears only once. With the debug menu's finger mode switched on, the two-finger popup should replace calibration, and two fingers should hold the paddle. Today the wrong-brick error screen does not actually appear.

The test helper that opens the deflector starts a player named Bob, sets the episode 3 mini-game info and taps through the profile, the episode, the play-game button and the play button. It always runs in brick mode, so finger mode cannot be reached from a test. Finger mode is what the debug menu toggles through PersistentData.SetABTMode. I'll give the helper an optional fingerMode argument that defaults to false and set the mode before the game info, so existing callers keep their behaviour.

The error path is where a new test would fail today. When ABTCalibrationBase shows the error, it hooks OnErrorContinueClick onto errorScreen.continueButton and tweens errorScreen.container's alpha and position. It never activates the container. If the container starts inactive, which is probably how it is built, the tweens run on a hidden object and the continue button is never shown. Activating the container just before the tweens fixes the real screen. I won't touch the OnErrorContinueClick wiring: it is added per error and removed in the handler so it fires once per error shown.

The test-side prefab builder in ToolPrefabs creates the error screen's continue button but leaves it outside the container. So even with the container active, "showing" would not follow the container in tests. I'll reparent the button under errorScreen.container, keeping its local transform, so its visibility matches what the real prefab probably has. This fixes only the test scaffolding, not game behaviour, but without it the assertion on continueButton means nothing.

The first new test checks several things in order. The question button shows "Calibration Help" and hides the calibration close button, and closing the help reverses that. Touching the drillex button and then placing the Spyder's fingers shows the continue button, the progress label reads "100%", and ABTManager.activeTool stays null. Continuing hides the button. Placing the Drillex then makes drillexTool active, the label reads "Move the brick onto the picture", and DeflectorTutorialComplete is saved. The test then closes before play and reopens through Episode3Button. The second success should read "Drillex ready!", no ABTDeflectorTutorial should follow, and the hit label should move off "00" after six frames of fingers.

The finger-mode test checks that "ABT 2 Finger Popup" appears and that ABTCalibrationDeflector does not. There is an edge case here. Tracking starts only when the fingers come back after the first placing. So after confirming, I send one frame of two fingers, then twenty more, before asserting that the popup is gone, that drillexTool is active and that the hit label is no longer "00". The finger-mode test should end with commands.Errors empty, like the existing ones.